The message box form's layout code uses a private spacing constant named `Margin8` whose value is actually 12. Anyone reading the icon, label, radio button, button and details-box placement reasonably assumes an 8-pixel gap and misjudges the layout. I'd like the constant named for what it does rather than for a number it doesn't hold, so the layout code is honest and easy to follow. The box's size and the positions of its controls must stay exactly as they are today.

Today `MessageBoxExForm` uses one private constant, `Margin8`, set to 12. It is the only named spacing constant in the layout. It sets the icon's location, the extra indent of the text when an icon is present (32 plus the constant), the label's top, and the right-hand padding when the text width is worked out. It also controls the minimum client width around the buttons, the gap after the text or icon and after the radio group, the right edge from which buttons are placed leftwards, and the details button and details text box position and width. The final client height and the amount the form grows or shrinks when details are toggled use it too. Every one of those uses is worked out from the same 12 pixels.

The problem is only the name. The "8" suffix states a value the constant doesn't have, so anyone reading an expression like `textLeft += 32 + Margin8` will think the text starts 40 pixels in, when it actually starts 44 pixels past the base left margin. Nothing is broken at runtime, but the name will mislead the next person who tunes this dialog.

I can see three ways out. Changing the value to 8 would make the name true, but it would tighten every dialog built on this form, and no one has asked for a visual change. Renaming to `Margin12` keeps the problem in a new form: the name is tied to a value, and it goes stale again as soon as someone adjusts the spacing. A plain `Margin` would clash with the `Margin` property the form already inherits from `Control`. That is confusing to read and would hide the inherited member inside this class. So I'll use a name that describes the role, `Spacing`, and keep the value at 12. The constant serves as both the outer padding and the gap between rows, and "spacing" covers both without suggesting a number.

The constant is private, so nothing outside the class can refer to it. All the references are inside this form: the constructor's layout code and the details toggle handler that adds or removes `DetailsHeight` plus the spacing. Every one has to be renamed together, or the class won't compile. The compiler will catch any I miss, since the old name disappears entirely. `DetailsHeight` already has a name that matches its purpose, so I'll leave it alone. The fixed button height of 25, the 6-pixel gap counted per button, and the 4-pixel radio gap stay as literals. Naming them is a separate cleanup.

There are no behavioural edge cases, because the value doesn't change. The points I'd still check after the rename are the ones where the constant is used in arithmetic rather than as a plain coordinate. These are `2 * Spacing` in the minimum width and the details box width, `Spacing - 4` after the radio group, and the symmetric plus and minus `DetailsHeight + Spacing` in the toggle. A slip there would shift the layout while still compiling.

A test should pin the layout numbers so the rename is provably neutral. With an icon, the label sits at x 56 and y 12, and the icon sits at (12, 12). With no explicit width, the client width is never below 240. The client height equals the button row's y plus 37. Toggling details once grows the client height by 172, and toggling again returns it to the original height. Showing the same box before and after the change should give identical control bounds.